The DAM engine does not build: the edit-access check for a section passes its cached user, admin, POL and super-admin lists with `ref`, and the call no longer matches `IsAccessAllowed`. The engine needs to compile again while still refusing users without edit access.

Before the section operation goes ahead, this code asks `SectionObj.IsAccessAllowed` whether the user has `DW_EDITSI_PERMISSION` on the section. If not, it writes "User does not have edit access on Section: {0} Path: {1}" into `sbPOLExtraInformation`. The four lists, `sc_userIDList`, `sc_adminList`, `sc_POLIDList` and `sc_superAdminList`, are passed by `ref`. The build fails on this call, probably because `IsAccessAllowed` takes them as plain parameters. The simplest fix is to match that signature at the call rather than change a method that other callers probably depend on.

Dropping `ref` is only harmless if these lists are reference types filled in place. If `IsAccessAllowed` ever assigns a new list to one of them, the caller would keep the old one and the caching would quietly stop working. I need to check that, and any other call sites that still use `ref`. A test should show that a user lacking the permission still gets the refusal message, and that the lists stay filled across repeated checks.